The Blazor pages log analytics with screen, element and value names that do not exist in the analytics service's enums. Some are new events, such as the time-off screens, punch delete and the approve, deny and cancel request actions. Others are just different spellings of events the native screens already report, such as ApprovalsOverview, Timesheets, TimeLT5 and IsOffline. Every name the Blazor pages use should resolve to a valid key. Where a name means an existing event, it must report under exactly the same key and label, so that Blazor and native usage are counted together and not split.

The service defines three nested enums that matter here: one for screens, one for on-screen elements and actions, and one for values. Each follows the same pattern. First come the primary members, each with a Description label and an implicit, auto-incremented value. After them comes a block of alias members such as LoginView = SignIn or Show = Shown. An alias repeats its target's Description and takes its target's numeric value, so two names produce one event. The Blazor pages use names that fit neither part yet. I need to add both primary members and aliases in all three enums.

Each Blazor name falls into one of two groups. If it describes something no native screen records, like TimeOff, TimeOffPlan, PunchDelete, ApproveRequest, DenyRequest, SelectDay or the TimeCardDelete values, it needs a new primary member with its own value and label. If it is only a Blazor spelling of an existing event, like ApprovalsOverview for ApprovalSummary, Timesheets for Timesheet, TenOrLess for ZeroToTen or SubmitApprovalButton for SubmitButton, it should be an alias. I could rename the calls in the Blazor pages to the native names instead. The enums already allow several names for one key, though, and aliases let the pages keep their own vocabulary without any change to what gets reported. Some names map to a target with more than one alias, such as Directions and GetDirections for DirectionsButton, or More and ShowMore for MoreButton. That is fine.

Where I put the new members matters. Primary members have implicit values. If I appended them after the alias block, each would number on from the last explicit assignment and take the value of some existing member. So the new primaries go at the end of the primary section, before the first alias. That keeps their values fresh and shifts none of the existing ones, since every member after that point has an explicit value. Probably nothing persists these numbers, but that still needs a look. The new aliases go at the end of each enum, since an explicit assignment does not touch any other member's value.

On labels: an enum with duplicate values gives no guarantee which name ToString returns. If the label is read from the field by name, every alias must carry exactly the same Description as its target, or the same event would get different labels at random. So I copy the target's text for each alias. A few need a check against the target rather than memory. Other = ForOther uses "For other", and I should confirm that ForOther carries exactly that text. Timeoff = TimeOff in the element enum depends on the new TimeOff primary that I add in the same enum.

Some names appear in more than one enum, such as TimeOff or the TimeOffPlan/TimeoffPlan pair. That is harmless because each enum is its own namespace. Within one enum, TimeOff and Timeoff differ only by case, which C# allows. Online is new, and its opposite Offline already exists with IsOffline added as its alias.

A test should walk each of the three enums by reflection. It should assert that members sharing a value share an identical Description, and that no two primary members share a value. It should also check that each name the Blazor pages log resolves to the intended key, for example that TimeLT5 equals LessThanFiveSeconds and ApprovalsOverview equals ApprovalSummary.